The test helper that answers modal dialogs cannot get past a dialog that opens another dialog. For example, clicking OK in the edit-details dialog may raise a message box, and the helper never sees it. Tests then hang or fail. The helper should answer each nested dialog in turn.

Right now the Answer handler on the clock timer finds the last visible modal form and answers it in the same tick. If that answer, such as a delegate that clicks OK_Button on an EditDetails form, opens another modal dialog, the tick handler is blocked inside that nested modal loop. The timer cannot start a new Answer while the earlier one has not returned, so the inner dialog is never answered. The new mod tests need exactly this case.

My fix is to stop the clock and post the reply through dialog.BeginInvoke into a separate Reply method. That method restarts the clock before it answers. The tick returns at once, and while the answer runs its nested modal loop the timer can fire again and find the new dialog. Stopping the clock first means a later tick cannot answer the same dialog a second time before the posted reply runs. A test should drive an edit dialog whose OK leads on to a further dialog, and check that both get answered.